Sharing a score to Twitter on Android fails. The share flow writes the score image to the app's persistent data folder and hands Twitter a plain file:// URI to it. On current Android versions, startActivity throws when given such a URI. Even where it doesn't throw, Twitter cannot read a file that is private to our app. We want the tweet intent to open the Twitter app with the score text and the attached image, as it was designed to. The behaviour should otherwise stay the same: target Twitter directly, with no chooser.

Right now the tweet method saves the image as tweet_image.png under Application.persistentDataPath. It builds an ACTION_SEND intent pinned to com.twitter.android and attaches the image via android.net.Uri.parse("file://…"). Then it gets currentActivity from UnityPlayer and calls startActivity. The cause of the failure is that file URI. Android rejects file URIs that cross app boundaries, and the file is private to our app anyway. The fix is to hand over a content URI with a read grant. I'll build a java.io.File for the same path and get the URI from androidx.core.content.FileProvider.getUriForFile. I'll add Intent.FLAG_GRANT_READ_URI_PERMISSION, which has the value 1, through addFlags so Twitter is allowed to open it.

getUriForFile needs a Context and an authority. So I'll fetch currentActivity earlier, before building the URI, rather than just before startActivity. For the authority I'll use Application.identifier plus ".share". The provider itself has to be declared in the manifest, with a paths resource that covers the persistent data folder. I'll put that in an Android library under Plugins/Android called Share.androidlib, and its authority string must match exactly. The project probably also needs androidx.core available at build time, which I still need to check. I'll leave a comment explaining why a file URI doesn't work, so nobody switches back to it.

While I'm here, every AndroidJavaClass and AndroidJavaObject should be wrapped in a using declaration. That releases the JNI references rather than leaving them to the finalizer. I'll keep the setPackage behaviour: with no Twitter app installed, startActivity still fails rather than showing a chooser.

The share test in ShareTests checks the recorded call sequence. It has to expect addFlags(1) between setPackage and setType. The EXTRA_STREAM extra should now be a FileProvider getUriForFile call with currentActivity, the authority com.example.game.share, and a java.io.File for the path. The test's pixel comparison of the saved PNG against the composed image stays as it is.